When a player starts an audition after their league has already closed on the server, the game should say the league has ended and return to Home. It should not start the audition, and it should not consume stamina or leave a play in progress. This behaviour needs a test to pin it down.

The neighbouring tests drive a studio through the tutorial rival, audition and deck, and then check account state such as G2.Value. No test yet covers the case where the server's state changes between picking a rival and pressing AuditionStart. In that case g2StartAPI probably answers that the league is closed. I need to confirm the client shows a message containing "は終了しました", stays in the Audition scene without drawing our card panel, and goes back to Home when buttons0 is tapped.

I simulate the server moving on by setting p.G2League = 2 after Rival1 is tapped. This avoids adding a new hook. The test first records stamina from p.G2.Value. At the end it asserts that G2Playing is 0 and stamina is unchanged, because a rejected start must not charge or mark a play. I check the absence of "text txtOurCardCharaName: [" to show that the audition really never began. The client's handling of the closed answer may still need a look if the test does not pass.